On phones set to a locale that writes decimals with a comma, such as German, the game reads its config tables wrongly. Values like "1.2" in the equipment set table, the map table and the monster table are parsed using the device's culture. On those devices they either throw or come out as the wrong number, so equipment attack, crit, HP and defence, map base stats and monster ratios differ from what the designers wrote. Every table should read the same on every device, whatever the system's regional number format.

The equipment set properties here read stat values from taozhuangCsvData with float.Parse and pass no format provider. That covers Atk, Crit, Hp and Def and their Original counterparts. Without a provider, float.Parse uses CultureInfo.CurrentCulture. The CSV files are written with a dot as the decimal separator. Under de-DE the dot is the group separator, so "1.2" does not parse as 1.2 there. The same thing happens where the level manager and player data read atkBase and hpBase from MapConfig, where monster atkRatio, hpRatio and scale are read, and in the shared helper that splits a "|"-separated string into floats.

The fix is to pin the parse culture at each call site with CultureInfo.InvariantCulture. The data files have one fixed format, so the parse should match that format and not the device. I could instead set the thread culture at startup. But that would change how all UI text and number display behave, and any code that changes the culture later would quietly break the fix again. Pinning the culture where the parse happens is local and explicit. In this file I add a using for System.Globalization and pass the invariant culture to all eight float.Parse calls.

The int.Parse calls for StarConfig bonuses and goldDropBase stay as they are. Integers without separators parse the same in these cultures, so they are not the problem. The behaviour for malformed input also stays the same. The helper comment still notes that an empty entry between "||" throws a FormatException, and the monster reader still treats an empty cell as 0. I should still grep the rest of the project for other float.Parse or float.TryParse calls on table data that lack a provider.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should then start the world and set up the first level's enemies. Then it should check that a monster with a 1.2 ratio reads exactly 1.2f and that its derived HPMAX comes out as 48. That proves the map base and the monster ratio both parse invariantly under a comma locale.